The challenge tests cover progress tracking, but two player-facing flows have no coverage. The first is claiming finished challenge rewards while logged in offline. The second is the chain of "challenge complete" popups shown for newly finished challenges. A regression in either would reach players unnoticed: a lost reward, a wrong rank, a challenge left claimable, or popups that repeat or never end. I want tests that pin down what these flows do today. That includes what a claim pays out offline and how the popup chain steps through, ends and clears itself.

The existing tests in this class check completion logic, such as whether unit moves would trigger a challenge. Nothing exercises the two paths a player touches right after finishing one. `Player.ClaimChallengeRewards` takes server indices and reports rewards, rank-up data, processed indices and updated categories through a callback. `ShowAndClearPendingNewlyCompletedChallenges` drains a pending list into a series of popups. Both already exist, so my job is to fix their observable behaviour in tests rather than change them.

For the claim test I log in offline and pick one daily and one weekly challenge. I mark each finished by setting `m_CurrentCompleted` to the goal and setting `m_UnclaimedReward`. The callback probably arrives asynchronously, so I capture its arguments and wait with `RunUntil` until rewards are non-null. I assert on behaviour I believe the offline server has: 500 XP for the first claim and a unit for the second. I also check that the processed indices echo the request and that the category list comes back empty.

Counting units needs care. `m_AvailableUnits` may hold null slots, so I count only the non-null entries before and after and expect exactly one more. For rank, I assert only that the new rank is above 1. I check that `player.Rank` and `player.Experience` match the rank-up data, and I avoid hard-coding a rank that would tie the test to the XP table. Both challenges must end as `EChallengeStatus.Claimed`, so a claimed challenge can't be claimed again.

For the popup test I load the popup scene and queue pending challenges twice, as a,b and then b,c, with b overlapping. I expect the overlap to be deduplicated in order, giving a, b, c. Clicking cancel on the first popup should advance to the next and leave the popup active. Clicking OK, which means "go to challenges", should end the chain: the chosen callback gets b, the close callback does not fire, and the popup deactivates. That makes the OK and cancel split visible. If the order changed, the same assert would fail.

The last case is clearing. After the chain ends, a second call should find nothing pending and call only the end callback, which I pass as a fresh lambda with a null chosen callback. This pins down that the pending list is emptied even when the chain ends early through OK, not only after every popup is dismissed. No production code should need to change for these tests. If one fails, I need to look at whether the behaviour or my reading of it is wrong before touching either.